When two cash movements are posted to the same account at about the same time, one of them can vanish from the balance. The code reads the account's Saldo, adjusts it in memory, and then writes the whole figure back. Whichever write lands last overwrites the other. Each posting should change the stored balance by its own amount, whatever runs alongside it.

Today the code loads the account with CaixaDAL.Ler and adds or subtracts local.Valor on caixaLocal.Saldo, depending on Fato. It then runs an update that sets Saldo to that in-memory value. This is a read-modify-write. The read goes through CaixaDAL.Ler, which probably does not take a lock that lasts until this update, so a second posting can read the same starting balance. The later write then discards the earlier one.

Rather than add locking or an isolation-level change around the read, I want the database to apply the change itself. I keep the Saldo that Ler loaded into caixaLocal as saldoLido and let the existing Fato logic run as before. The update then sets Saldo to Saldo plus the difference between the new and the read figure. That difference is plus or minus local.Valor. For any other Fato it is zero, so the update leaves the row alone.

Because the difference does not depend on how fresh the read value was, a stale read no longer matters. No other code needs to change. A test should post two movements against one account at the same time and check that the final balance reflects both. It should also check that an unrelated Fato leaves Saldo untouched.